The debug scenario code no longer builds against the current core APIs. The helper that measures a part choice's footprint in grid cells has been renamed. The script action that fires the next stage has a new name. An orbit-clearance constant is left over and no longer used. As a result, the staging, fairing and heavy-lift test rockets can't be constructed, and the debug scenarios can't be loaded at all. Bring these scenarios back in line with the current APIs without changing how any of the test vessels are laid out or scripted.

The scenario builders in this partial class turn each PartChoice into grid cells before they place parts. They call a small Dim helper to get a width/height pair for the engine, tank, pod, fairing pieces and the Condor column. They then stack parts flush, using the heights as y offsets and halving negated widths to centre the columns. The fairing scenario also attaches a timed "Auto Stage" program that fires ActionKind.Stage two seconds in. At the top of the class sits a private BinaryOrbitClearance constant set to 1.5. As far as I can tell from this file, nothing reads it any more.

The breakage is in the names, not the logic. The sizing helper is now called PartSlotSize, so every Dim call has to follow. The action that drops the next stage is now ActionKind.StageNext. The other partial files of DebugScenarios need the same kind of alignment. Ignite becomes EngineOn. PartChoice takes an explicit null second argument. The bomb check compares against the "bomb" id string. ShareCodeBlueprint is called positionally. So this file just has to follow the same renames. I could add a private Dim wrapper that forwards to the new helper and leave the call sites alone. But that keeps a second name for one operation, and the other partial files are being moved to the current names directly. Renaming the call sites keeps the whole class consistent. I'm dropping the stale constant rather than keeping it around, since nothing in this file reads it.

The layout maths must not move. The tuple deconstructions keep the same shapes. That covers discards such as the unused pod height and the unused live-tank width. The y0/y1/y2 stacking, the Corner integer-division behaviour for odd widths, and the edge = -engW - engW / 2 Condor arrangement all stay as they are. If PartSlotSize rounds differently from the old helper, every offset here would shift. I still need to check that it returns the same integer cell counts as before. The comments assume a 26-cell Condor width, giving edge −39, so any change in rounding would show up there. I also need to confirm that StageNext means "fire the next stage" and not something narrower. Otherwise the fairing scenario would silently stop separating.

For tests, the useful pins are these. Each of these scenarios builds without throwing. The part positions for the staging rocket, the fairing rocket and the Condor heavy-lift stack match the expected cell coordinates. The fairing scenario's script contains a single StageNext entry at 2.0 seconds.